In the AI deck mode panel, one sort option shows the wrong caption on the sort button. It is the last hero sort mode (4) and the last unit sort mode (5), and the wrong caption also appears after the sort is reset. It should show the caption that matches that sort. The other deck panels, the regular deck mode panel and the explore panel, have the same fault for the same mode. All of them should agree, so players see a correct and consistent label whichever screen they sort from. The other sort modes are fine and must not change.

In UIPanel_DeckMode_AI, m_Label_Sort is set from LocalizationManager.Instance.GetTextValue with a key chosen by the current sort mode. When OptionManager.Sort_DeckMode_Hero equals 4, or Sort_DeckMode_Unit equals 5, the panel looks up text key 24. That happens in the refresh path, in the handler that runs when a sort is picked, and in the two reset paths. The reset paths clear the check marks in m_Object_Hero_SortCheck or m_Object_Unit_SortCheck and write the key-24 caption without a mode check. Key 24 is the wrong entry for that sort, so the button reads incorrectly.

The fix is to use key 30 wherever key 24 stands in for that sort mode. I could add a helper that maps a mode to its key, but these panels repeat the if/else chain by hand. Right now I only want to swap the key, not restructure the code. The regular deck mode panel keeps a comment listing the keys per mode; it needs to say 30 instead of 24 so it stays true. UIPanel_Explore uses the same hero sort and needs the same change.

One difference to keep in mind: the regular deck panel passes LanguageDefine.Type.Common explicitly, while this panel and the explore panel call the overload with only an id. I am leaving the overloads as they are and changing only the id. Whether key 30 resolves to the intended text under the default type probably still needs a check in the localization data. I also need to make sure every other use of key 24 is really this sort caption before replacing it. None of the reset paths may keep the old key, or the label would change after a reset.

A test should open each panel, pick hero mode 4 and unit mode 5, and reset the sort. The label should show the key-30 text in every case, and modes 0 to 3 (and unit 4) should be unchanged.